The shared event-name groups for socket, lobby and common UI events use PascalCase member names, unlike the uppercase style used for constants elsewhere. Those members are being renamed to that uppercase style, and the Pokdeng game manager still refers to the old names, so it will not build. The manager should reference the renamed events, and every listener, invoke and dialog path should keep behaving exactly as it does now: entering and leaving a table, reconnecting, handling login failure, and showing logout messages. Nothing the player sees should change.

The Pokdeng manager talks to the rest of the client largely through EventCenter, alongside direct calls such as AppManager.Instance and UISingletonWindow. In AddEventListener it subscribes to socket events (game packets received, proxy connect success, game connect success, backend close, backend connect failure) and to two bankrupt events from LobbyEventNames. Elsewhere it raises CommonUIEvent members to open and close the scene-switch animation, the lobby and the room common window, and to open the normal dialog on logout. It raises SocketEvent.ConnectGame with a server endpoint, and it raises lobby events for background music and for auto-reconnect success or failure. Every one of these is a PascalCase member such as SocketEvent.ConnectGame or CommonUIEvent.OpenDialogNormal.

The declarations of SocketEvent, LobbyEventNames and CommonUIEvent are moving to uppercase snake-case names, and the lobby controller and the gift and shop windows are being updated alongside. Once the old members are gone, every reference here breaks the build. The need is purely mechanical: each reference has to point at its renamed counterpart. I will copy the spellings exactly as the new declarations give them. A few look odd, such as CONNECT_BANKEND_FAILED and GAME_PACKETS_RECEVIED, and I should check them against the declarations rather than retype them by hand.

I could keep the old members as aliases, or mark them obsolete, so this file could migrate later. That leaves two names for every event and invites a listener on one name and an invoke on the other drifting apart later. The rename already touches the other modules in the same pass, so a clean cut-over is simpler. Only the three renamed groups change. EventNames.EnterPokdeng and PokdengEvent.LoginSuccess keep their current names, and the names of the handler methods stay as they are.

The risky part is listener pairing. A subscription and its removal must use the same member, or a handler leaks and can fire twice. AddEventListener registers seven renamed events, so I need to find the matching RemoveListener calls in this manager and rename them in step. The self-removal of OnLoginSuccess uses PokdengEvent and is unaffected. The reconnect handler raises CONNECT_GAME once for each non-null request, so it can fire twice when both are set. The entry path skips OPEN_SCENE_SWITCH_ANIM while a table-switch request exists. I will keep these conditions exactly as they are. The logout switch maps several LogoutErrorCode values to localized dialogs, and only the event member changes there, not the language keys.

The event values probably stay the same, and only the identifiers change. If so, routing at runtime is identical, including for listeners in other modules that subscribe to events this manager raises. That still needs a quick look at the new declarations, because a changed value would silently break delivery between modules even though everything compiles. I should also search the project for any leftover PascalCase references to these three groups beyond the files already being updated.

The build is the first check. Beyond that, a test should show that entering a table still plays and then closes the scene-switch animation, and that a proxy reconnect raises one CONNECT_GAME per pending request. Login failure should still close the animation, and each logout code that shows a dialog should still open it. The bankrupt change-table and quit events should still reach SwitchTable and Logout. It would help to cover listener removal too, so that leaving and re-entering Pokdeng fires each handler only once.